The scheduled backup task that MiBackup registers has several problems. It records the path of MiBackup.exe from whatever the current working directory happens to be, so the task can point at the wrong place. A daily schedule is cut off after ten minutes, which kills long backups. When an existing schedule is opened for editing, the previously chosen database is not reliably shown as selected. Deleting a schedule also goes on to create or update the scheduled task. Scheduling should point at the real executable, let long backups finish, and allow edits.

When the scheduled task is registered, the exec action's path is built from Environment.CurrentDirectory plus "MiBackup.exe". The working directory is not guaranteed to be the install folder, so I'll use AppDomain.CurrentDomain.BaseDirectory, which follows the loaded assembly. To prove this, the test points the current directory at the temp path during CreateTareaProgramadaIfNecesary and restores it in a finally block. It then asserts the exact Path equals BaseDirectory combined with MiBackup.exe. The old EndsWith check passed even with the wrong directory.

The daily trigger sets ExecutionTimeLimit to PT10M, so any backup longer than ten minutes is stopped. I'll set it to PT72H, the Task Scheduler's own default, instead of removing the limit entirely. That keeps the behaviour explicit. The weekly branch probably needs a look too. In ExecuteProcessAfterAction, CrearOActualizarTareaProgramada runs after every action, including Eliminar. A delete would then re-register the task and show the "Ya se tiene toda la información" message, so I'll skip it when Action is Eliminar.

On edit, LoadValues runs through Task.Run on a pool thread, but the bound lists and commands belong to the UI thread. I'll queue it on the current synchronization context's scheduler and fall back to the default scheduler when there is no context, as in tests. On a new row or when the consecutivo is not found, Locacion and IconoDelDestino can be read before DestinoDeRespaldo is loaded. They should return null rather than throw. The test extends the existing scenario: it registers an edit handler and waits until mbk_nomina shows as checked. It then ticks the remaining weekdays so the schedule becomes every day, executes the action, and checks that the stored ExecutionTimeLimit is PT72H.